Several per-rarity tables and settings in ConstantData are declared with no value. Until config loading fills them, they are null or zero. If anything reads them first, we get a null reference or a zero-sized daily reward cycle. This happens when a config section is missing, in tests, or when a tool touches ConstantData early. The tables involved are fuse, evolve, merge and assemble prices, card costs, rune and card sell costs, crafting times, and the daily-rewards-per-month count. They should start with sensible working defaults, so the game behaves predictably even before remote or loaded configuration overrides them.

Right now ConstantData declares a batch of static arrays with no initializer. MinEvolveFuseLevelForRarity, PriceForFuse, PriceForEvolve, RunesCountForMerge, PriceForAssemble, CardCost, RuneRemoveCost and RuneSellCost are among them. So are the four readonly PlayerResource sell-cost arrays and the CraftingTime TimeSpan array. DailyRewardsInMonthCount is a plain int that defaults to 0. MaxFuseLevelForRarity is the only per-rarity array that already has inline values, seven of them, and that makes it the model for the rest. Any lookup indexed by rarity into one of the null arrays throws until something assigns it. A month count of 0 would likely break whatever divides or loops over it.

I can solve this with inline initializers in the static field declarations, since MaxFuseLevelForRarity already works that way. A static constructor or a separate defaults method would also work, but it would split the knowledge across two places. Inline values keep each default next to its field. The readonly PlayerResource arrays are the awkward case. Readonly fields can only be assigned in an initializer or the static constructor, so whatever assigns them today probably writes into their elements rather than replacing the array. That still needs a look. Either way, an initializer is the natural place for them too.

For the values I mirror the seven-slot rarity shape of MaxFuseLevelForRarity. The min evolve levels copy its steps of 15 up to 105. The fuse, evolve, assemble and rune-remove prices default to zero. Merge needs 2 runes and card cost is 65. Rune sell cost and the four card sell-cost tables use MinTowerSellPrice, the card tables wrapping it as a Prime PlayerResource. For those four I use Enumerable.Repeat(...).ToArray(), which means adding System.Linq. CraftingTime gets four zero TimeSpans rather than seven, because it is probably indexed by essence quality, not rarity. I still need to check that four matches MaxEssenceQuality and the indexing used. DailyRewardsInMonthCount gets 25.

One edge case is Enumerable.Repeat with a reference value. If PlayerResource is a class, all seven slots share one instance, and mutating one would change them all. I need to check whether it is a struct, or whether anything mutates elements in place. I am deliberately leaving ProbablityToIncreaseRarityInRPVE, EssenceSellCost, CardOpenConst and EssencesByJobQuality alone for now. They stay null, and I should note that so nobody assumes they are covered. The config loader probably overwrites most of these fields, so I need to confirm it reassigns or fills them without caring about the new default lengths.

A test should read each defaulted table before any config loads. It should check the arrays are non-null and have the expected length: seven per rarity, four for CraftingTime. It should check DailyRewardsInMonthCount is 25. It should also check that the rarity-indexed accessors return the defaults for every rarity without throwing.